GameItem carries a pickUpOnClick switch that exists only for one puzzle, the tube stuck in the boathouse sink. Every other item is simply picked up when clicked. The item class should have one plain behaviour. The stuck-tube puzzle should still work: clicking says it is stuck, and only the knife frees the tube into the inventory.

Right now GameItem.OnMouseDown calls PickUp only when pickUpOnClick is true. The sink scene sets that flag to false on the tube and puts SinkTube on the same object, so one object is both the item and the puzzle. According to its doc comment, the flag is there so that InventoryKnife can call PickUp instead. This mixes the puzzle's rule into the generic item class. I'd rather have the tube be an ordinary GameItem and give the puzzle its own object, a SinkTube sprite at the same position (0, 600) that takes the clicks and the knife. A special case in the base class is the thing I want to get rid of, so I won't add another subclass override or keep the flag.

The risk is that both objects sit at the same spot. If a click reached the tube itself, the tube would now be picked up with no knife. Probably the spot has to be in front, or the tube's own collider has to stay out of reach; that needs a look in the scene. SinkTube and the knife handling probably also need to find the tube item and call its PickUp, since they no longer sit on it. The test should click the spot and get "stuck" while the tube stays active and absent from the inventory. It should then use the knife on the spot and see the tube gone from the scene, Tube in the inventory, and the Knife kept. Reloading the scene should keep that state.